When a signed or encrypted mail is shown in the message pane, its banners appear with no text in them. The signed banner should say who signed it and link to the signature details. The encrypted banner should say whom the mail was encrypted for and link onward. Right now users cannot see this without digging further.

Today getAdditionalInfoHtml builds the additional-info block with empty info_content divs for info_signed and info_encrypted. The banners are only switched on later by script from the decoder, so the page has nowhere to put who signed or who it was encrypted for. Since the pane now renders the decoded mail up front, the text can go straight into the HTML when the page is built, not only be patched in afterwards. I'll give getAdditionalInfoHtml optional signedContent and encryptedContent parameters, empty by default, so callers that have no decoder render exactly as before. The content comes from a shared helper that already HTML-escapes the names, so I insert it as-is.

The same helper's output also has to drive the JS refresh path, so the two don't drift. An invalid signature gets its own warning banner with the page's own text. A test should load an S/MIME-signed mail and assert that "Signed by: Ann" shows inside the info:signed_by link, and that the link opens the signature window.